The CellInfo constructor in the Platformtools bindings converts its nine string arguments into JNI local references. The one made from the type parameter is held in a local named native___, while the other eight take their parameter's name (native_networkId, native_systemId and so on). That odd name makes the constructor harder to read and review, and it is easy to mismatch during edits to the create-and-delete sequence. The wanted outcome is that every string reference follows the same naming as its parameter, with no change in behaviour or in how the references are created, passed and freed.

Today the CellInfo constructor calls JNIEnv.NewString on all nine string parameters before it branches. When GetType() is not typeof(CellInfo), it passes those references to JNIEnv.CreateInstance, deletes all nine, and returns. On the direct path it passes them to JNIEnv.NewObject with the cached constructor id and then deletes the same nine. Eight of the locals are named after their parameter. The one for type is native___. It is unclear why it got that name, but nothing about the type argument makes it special.

The problem is only readability. The local name native___ appears in the declaration, in both argument lists and in both delete sequences. When I check that each reference is freed exactly once per branch, I match names against parameters, and native___ breaks that pattern. The comments above the declarations and above the subclass-path deletes explain the order constraints: delete only after the object exists, and delete in both branches. Those rules are easy to get wrong if one name does not line up. So I rename it to native_type everywhere it is used. That is five sites: the declaration, two JValue argument lists and two DeleteLocalRef calls.

I keep the structure as it is. One option would be to fold the duplicate delete sequences into a try/finally, as the channel-side static methods do. That would change control flow in a constructor where the comments deliberately describe the ordering, so I leave it out of a rename. The related channel bindings get the same kind of treatment: their pp1/pp2 locals become native_p1/native_p2, so the whole binding layer uses one native_<param> style. That includes the comment that mentions pp1.

Edge cases are mostly about completeness. If any one of the five occurrences keeps the old name, the build breaks, because the old local no longer exists. So compilation itself catches a missed site. I also make sure no other native_type local already exists in that scope. A test should pin down that constructing a CellInfo, both directly and through a managed subclass, still yields a valid handle and that the Java fields read back with the original type string in first position. That would show the argument order to the constructor is unchanged.